The merchant key for the CCB payment setup cannot be set through configuration. A configuration entry coded 09 is read but ignored, and the key is always filled from the latest syslog timestamp. An operator-entered 09 value should be used as the merchant key, with the syslog value used only when no key is configured.

Right now the loop over the configuration rows switches on the trimmed jzc code and copies mc into fields on TigerPay. Code 09 has no case, so it falls through to being ignored, as the comment above the switch says. After the loop, ExecuteScalar returns the latest type '1' syslog datetime, wrapped in ISNULL so it comes back as a value rather than null. It is then written into ccb_mchkey with only a null check. Even if I map 09 in the switch, that later assignment would overwrite it. So I need both a new case for 09 and a guard on the fallback.

I guard the fallback with string.IsNullOrEmpty on ccb_mchkey. An entry that is blank or only whitespace trims to empty and still falls back, which seems right. I'd rather not drop the query, because setups without 09 still depend on it. The comment on the switch should stop naming 09. One thing to check is whether this load can run more than once per process. If it can, a key left over from an earlier load would block the fallback. Tests should cover three cases: a 09 value is kept, a missing 09 gets the syslog value, and a blank 09 also gets the syslog value.